The game's test suite has no end-to-end coverage for a cave mission. Today nothing checks that accepting a cave task from the daily mission list, picking heroes and confirming actually starts the cave. It also does not check that the progress view shows the right time, heroes, chest and enemies. Nor does it check that server pushes for fallen heroes, slain monsters and victory update the view and end in the rewards panel, after which the mission disappears from the list. A regression test for this whole flow is wanted, so breakage in cave handling is caught.

The existing tests in this class drive a GameSession. They write canned server replies under replies/, navigate to the city, click through the mission list rows and wait on UI state with Until. The earlier mission test ends by checking that a row vanishes and that "Wolf Den" moves into the first slot. Cave tasks are a separate path. TASK_4 returns a caveTaskList, and the running cave is driven by pushed messages in modules 4 and 19. None of that is exercised yet.

I want a single scenario that walks the full lifecycle. I seed two cards with Cards(2) and one cave task with taskId 301 at status 0. I go to the city, open Guide_Main_Mission and expect "Dark Cave" in the first row. Then I accept it, pick both heroes from MyHeroPanel and press BaoBtn. The fixture data probably puts us halfway through a 30-minute cave, so jindu/TimeLabel should read "50%". Both heroes should appear in the hero grid, the chest should already show as open, and exactly one enemy should remain.

The awkward part is how mid-battle events arrive. The client polls with a ping, and the server piggybacks pushes on the ping's reply. So rather than adding a new injection mechanism, I rewrite replies/ROLE_2.json with a heartbeat entry (module 2, cmd 2) followed by the pushes. I keep that heartbeat prefix in a shared Ping constant. It deliberately leaves the JSON array open so each test can append entries and close it. The first batch kills card 1401 (19/10003) and monster 1402 (19/10004). After it, the second hero card should go away while the first stays, and the enemy grid should be empty. The second batch carries the win (4/10004 with isWinner) and the task result (19/10002 with isWin). Because these depend on the ping interval, I give those Until calls a longer wait of 16.

What the test pins down is this. On victory the reward grid shows at least three items (PART_Item#3), and the progress label is gone. Closing UIWinOrLostPanel and reopening the mission list leaves no rows, so the finished cave is removed. No production code should need changing for this. If a step fails, that points at a real bug in the cave flow, not at the test.